Our report classes print and preview by creating a fresh ReportPrintTool on every call to Print, Print(printerName), PrintDialog and ShowPreviewDialog. None of them ever dispose it. Each call leaves a disposable object behind until the garbage collector finds it, and repeated printing piles up those resources. Every one of these print paths should release its tool once the call returns, across all the report and sales-form classes.

In this sales form, each of the four utility methods builds a new ReportPrintTool around the report, calls one method on it, and lets the local go out of scope without calling Dispose. ReportPrintTool is disposable and probably holds printing-system and preview resources. Because nothing releases it, repeated printing keeps those alive until finalization. ShowPreview works differently and I'm leaving it alone here. Wrapping each tool in a using block is the least intrusive fix. It keeps the one-tool-per-call shape and releases the tool even when Print or the dialog throws. Caching one tool per report would change lifetime semantics for little gain.

ShowRibbonPreviewDialog and PrintDialog are modal and block until the user closes them, so disposing afterwards should be fine. I still need to check that disposing the tool leaves the report itself usable for the next print. The same pattern exists in several report classes under FrontEndV1_4.Reports and FrontEnd.Reports, and I'll apply it consistently there. A test should print twice in a row through one report instance and confirm that the second call still works.